The enum alias comments across the domain model point to workers and services by bare numeric codes such as "(052)", "(051, 056)" and "(055)". Readers cannot tell what those codes mean. The comments should name each component only by its role, for example "the device settings worker", so they stay readable on their own.

In the device status enum, the comments above the alias groups name their owners as the device settings worker (052), the registration workers (051, 056) and the firmware upgrade worker (055). These are the groups with FAILED, Not_Connected and OffLine, and Busy. The aliases are correct. The only problem is the parenthesised codes. They mean nothing to anyone who doesn't already know the numbering, and they could go stale. I am taking the codes out and keeping the role wording, because the role wording already tells the reader who uses each name. Adding a glossary of the codes would just be one more thing to keep up to date.

This is comment-only work. No enum value, alias target or LocalizationKey attribute changes, so behaviour and serialized values stay the same. The same cleanup has to go through the task status, task type, operation, error status and worker status enums. One comment there lists "051 and its exception converter, 056", and it needs its roles written out in full. There is nothing new for a test to check. A build, plus a search for leftover three-digit codes in parentheses, should do.